The report export code no longer builds against the current version of the spreadsheet library. The library renamed its colour, alignment and bold-weight constants from upper-case fields to Pascal-case members, and the old sheet cleanup call is no longer accepted. The exporters should compile and produce the same workbooks as before: same colours (green, black, red, blue, 50% grey), same alignments and same title and header weights. This matters because report export is how users get readings out of the application, and the build is blocked until this is fixed.

The export method sets up every font and cell style except the column header once, near the top, and shares them across all cells because an HSSF workbook can hold only a limited number of styles. Each font takes its colour from a static field such as HSSFColor.RED.index, and each style's alignment from HorizontalAlignment.LEFT, CENTER or RIGHT. The report title uses FontBoldWeight.NORMAL and the column header on the later sheet uses FontBoldWeight.BOLD, both cast to short. Near the end, the workbook is written to a MemoryStream, the position is reset, sheet1.Dispose() is called, and the buffer is copied to a FileStream opened with FileMode.Create.

The cause is the library upgrade. The newer NPOI exposes colours as nested types with an Index member (HSSFColor.Red.Index, HSSFColor.Grey50Percent.Index, HSSFColor.BrightGreen.Index), and its enums use Pascal case (HorizontalAlignment.Left, FontBoldWeight.Normal, FontBoldWeight.Bold). None of the old spellings resolve, so the file does not compile. The sheet Dispose call probably fails for the same reason: the sheet type in this version most likely no longer offers a Dispose method. That call was never what released the output anyway, since the workbook has already been serialised into the stream before it runs.

I am going to do a straight rename of each symbol and leave the values alone. Each renamed member should map to the same palette index or enum value, so the rendered colours and alignments should stay the same. I considered hard-coding numeric palette indices or adding a small compatibility layer of constants. That would hide the upgrade, and the same renames are needed in the other exporters, so a uniform rename keeps them consistent. The numeric bold weights that are already written as literals, 300 and 100, stay exactly as they are. The comment about them being non-standard values still holds and is not my concern here. For the Dispose call, I simply drop it instead of wrapping the sheet in something disposable. The memory stream and file stream are already managed by their own using blocks and disposal.

Some details need care. Grey50Percent has to be spelled exactly, because the grey "not applicable" styles depend on it. BrightGreen is the "normal reading" colour, and a wrong mapping would silently change how readings look. The integer styles are created but not used. They still need to compile, so they get the same renames. The date format string "dd-MMM-yy HH:mm:ss" and the builtin "0.0" and "0" formats do not change.

The same migration has to reach the sibling exporters. The other spreadsheet writers use identical colour and alignment constants. The PDF writer's BaseColor fields move to Pascal case too (BaseColor.Black, Gray, Green, Blue, Red). A few using directives that no longer resolve or are no longer needed come out, such as System.Windows.Forms and the Belsavia namespaces in one file. I still need to check the remaining project files for other uses of the old names before I call the build clean.

For testing, the useful checks are these. Export a report to a temp path and open the file. The font colour indices of the normal, high-limit, low-limit, neutral and grey styles should match the expected palette entries. The alignments should come out as center, left and right, as before. The title font should not be bold, and the column header font should be bold. The file should also open correctly when it overwrites an existing one, so that removing the Dispose call does not truncate or corrupt the output.